When the server does not return a sequence value, the quotation screens carry on anyway. The new record or copied detail row gets an empty ID, or one left over from an earlier row, so duplicates can appear. The user only sees an error if the request throws. Any failed ID request should stop the operation and show "访问服务器失败". Inside the copy loops, a failure or a name that is too long should stop the copying. It should not abandon the whole handler, because any work still due after the loop needs to run.

Each place that needs a new ID queries for SEQUENCE_VALUE and reads it into dispID. It does this only when Utility.IsTranOK(ds) is true and Utility.GetRowCount(ds) is greater than 0. If the call throws, the catch shows "访问服务器失败" and returns. If the call comes back unsuccessful or with no rows, nothing happens. dispID keeps whatever it held before, and the code goes on to use it. In the two copy loops that value is written into drCopy["QDR_ID"]. A failed lookup on a later pass therefore reuses the ID from the previous pass, which gives duplicate keys. On the first pass it is probably empty. That silent fall-through is the bug.

In the two single-record paths near the top, I add an else branch that shows the same "访问服务器失败" message with the Error icon and returns. That matches the nearby catch, and nothing meaningful remains to do once the ID is missing. The two looping paths are different. There the catch and the "报价名称过长" check (strResult.Length > 25) currently use return, which leaves the whole method from inside the loop. I switch those to break and give the new else branch break as well. Any statements after the loop then still execute instead of being skipped halfway through a copy. I keep the Information icon in the loop paths so the messages look like the existing ones there. I could pull the repeated lookup into a helper, but that is a wider refactor than this fix needs.

An edge case is that break only leaves the innermost loop. If these copy blocks sit inside nested loops, or inside a switch, the outer iteration keeps going. I still need to confirm the structure around each block. I also need to check what follows each loop. If that code saves or binds the partly built rows, stopping early might persist an incomplete copy, and that has to be reviewed separately. Rows already added before the failing pass stay in place, since nothing rolls them back.

A test should make the sequence query return a failed transaction and, separately, a successful one with zero rows. It should then assert that the message appears, that no row is created with an empty or repeated QDR_ID, and that the copy loop stops at the failing pass. A second case should feed a generated name longer than 25 characters. It should confirm that copying stops and that the code after the loop still runs.